ResolvesTo on the bend dimension note reference fails to match a note when the drawing view moniker or the note's implicit eval index is an equal but separate instance. References should resolve whenever the monikers are equal in value, not only when they are the identical object.

Today ResolvesTo casts the evaluation to IBendDimensionNote. It then compares bendDimensionNote.Parent.Moniker to drawingViewMoniker, and ImplicitEvalIndex to originalNoteMoniker, using ==. The comment says this is reference equality. So a moniker that is rebuilt or copied, and so equal in content but a different object, makes the reference fail to resolve. I want value comparison. I could call Equals on one side directly, but that throws if the stored moniker or the parent's moniker is null. Static object.Equals deals with nulls on both sides and then dispatches to the instance Equals. I will also replace the stale comment.

This only helps if the moniker types override Equals; that still needs a look. Parent could in principle be null, and that path stays unguarded as it is now. A test should build a note whose monikers are value-equal but distinct instances and check that it resolves. It should also check that a different moniker still does not match, and that a non-note evaluation returns false.